The SMCoreContracts response classes, such as the CIFS share provisioning response, still reach into SCore.CDM for SDMessage, SDCIFSShare and related types. The contracts should stand on their own and use only types from their own namespace, so the assembly no longer depends on SCore.CDM.

Right now ProvisionCIFSShareResponse has a `using SCore.CDM;` directive. It also writes out `SCore.CDM.SDCIFSShare` in full on the Share property and in both constructors that take a share. Result is a plain SDMessage, which today probably resolves to the SCore.CDM one. The other provision, remove and get-remove responses follow the same pattern. SMCoreContracts is getting its own SDMessage data contract and SDError constants, so the SCore.CDM reference can go. I'll drop the using directive and the qualified names so that SDCIFSShare and SDMessage resolve inside SMCoreContracts. I'm not adding aliases, because that would keep the dependency alive.

The types and constructor signatures stay the same and only their home changes. I still need to confirm that SDCIFSShare, SDStorageVolume and SDStorageResource actually live in SMCoreContracts. I also need to check that callers building these responses from SCore.CDM objects still compile. The conversion from PelnetiaException to SDMessage becomes implicit, and I need to look for callers that break because of that. A test should round-trip ProvisionCIFSShareResponse through DataContractSerializer and check Result and Share. It should also confirm that the constructor taking only a share produces an empty SDMessage.